OraSegmentAttrOrIndexCompression cannot be built from inside the assembly the way its sibling Oracle AST nodes are. Only the serializer-only path, which skips validation, and a location-first path exist. Internal factories, the parser and other callers need to create this node from its single choice member, with or without location info, and have the member validated on the way in. The file also carries unused imports.

Today the class has a protected constructor taking the Choice of OraSegmentAttributesClause or OraIndexCompression plus an unused int filler. It assigns fields without validation, and its int filler exists only to keep its signature apart from the location-based one. Calls elsewhere in this file show a second constructor that takes ref LocationInfo first. Neither is a plain, validated internal entry point. Other nodes changed alongside, such as OraPolicyClause and OraEtOutputFiles, add two small internal overloads, and I'll match that. One takes just the choice and chains to the filler constructor with 0. The other takes the choice followed by ref LocationInfo and chains to the location-first constructor. Putting the ref parameter last keeps the signature distinct from the existing one. Both run MemberValidation in the chaining expression and fall back to default only as the unreachable ternary arm, since validation throws on a missing member. Both get ExcludeFromCodeCoverage, like the rest of the class.

The usings for Zenletia.Common.InputElement, Zenletia.Common.CoreAST and Miberia.AnsiSql.AST.Serializer appear unused, and I'll drop them. I still need to build and confirm nothing in the file resolves through them. A test should pin down that each overload stores the given choice in the node, and that the location overload carries the passed location through.